When the game starts, it opens TownHome, but that screen is only a blank placeholder: it has no town view and no buttons. The town should open as a real, working screen, so players can reach places such as the store from it.

Today UIViews has no entry for "TownHome". UIManager therefore builds it as a blank placeholder. The start test pins that down by asserting the root holds a single component, which is only its Transform. I'll register a TownHome builder in the view registry, following the same approach as the screens already listed there. It adds UITownHome, fills its fields, sets up the HUD and tool bar, and gives each place its own button. The town's buttons lead to other screens, such as the starter bonus, tier spender, guild, chat, raid boss and soul store. Those need builders too, or they would open as placeholders. With that many builders, UIViews probably gets split into partial files.

The test changes to match. It waits 0.2 before showing, because the town presumably needs a moment to settle once opened. It then checks that UITownHome is on the root, and that a Store button appears at TownHome/_offsetTransform/Button(Store).